In GameUIController, the gear label and speedometer methods keep their working value in a variable named only "v". That says nothing about what it holds and makes both methods harder to read and maintain. Please make the intent clear from the code itself. The label text and the needle rotation must behave exactly as they do now.

UpdateGearLabel builds a string named v. It starts as gearValue+1, becomes "R" when speedValue is below -nStep, becomes "P" when speedValue is strictly between -nStep and nStep, and is then assigned to gearLabel.text. When speedValue equals nStep or -nStep exactly, neither branch matches, so the number stays. That is existing behaviour and I keep it as is. I'll rename v to gearText so the name states what the variable carries.

In the speedometer method, v holds the clamped angle for one statement and is then copied into speedometerRotation.z. A better name would still be a needless temporary, so I'll assign the Mathf.Clamp result directly to speedometerRotation.z. The clamp expression and its bounds stay exactly the same. Both changes are local variables inside method bodies, so nothing outside this file is affected. A test or quick check should confirm that the label still shows "R", "P" and the 1-based gear number for the same speed values, including the ±nStep edges. It should also confirm that the needle angle is unchanged for the sample case in the comment, where K is 1 and speed 6 gives 72.